Long runs break coin collection. Once a player picks up more than 500 coins in one run, the next pickup writes past the end of the fixed array that remembers collected coins. Every pickup should keep counting toward the mushroom total, however long the run lasts.

The coin pickup handler first checks coinList with SearchArray, so a coin whose trigger fires twice is counted only once. It then stores the coin's instance ID at coinList[mantarIndex]. The array holds 500 entries and mantarIndex is never reset, which the doc comment already admits. On pickup 501 the index runs past the end and the pickup fails. I could grow the array or switch to a set, but the array only has to catch duplicate triggers from coins collected recently. Wrapping the index with mantarIndex % coinList.Length keeps the fixed size and lets the oldest IDs be overwritten, which is acceptable. I'll update the comment to say this.

The edge case is a very old coin's ID being forgotten, which only matters if that same coin fires its trigger again much later. That is unlikely, since the handler disables the coin's collider on pickup. The test should raise fullMantarCount, send 501 fresh coin triggers, and assert that TotalMushrooms grows for each one.